In the print-control designer, a Field control with nothing selected in the field list crashes the designer. This happens when the grids are laid out after loading, including after a load error, and again when the control is saved. Separately, choosing a picture entry other than QR code or barcode leaves the property box visible and still holding old text. The designer should tolerate an empty field selection, and the property box should only appear for QR code and barcode.

ShowHideControls first collapses DateFormatGrid, PropertyGrid and AccountGrid. It then casts FieldField.SelectedItem to PrintField and switches on FieldType. The comment admits that a null SelectedItem throws there. Because ShowHideControls also runs after a load error, a failed or empty load can leave nothing selected and crash the designer outside the try. The save path for PrintControlType.Field makes the same cast to read Name into GraphicalField.Name. I'll add a null guard in both places that returns early. In ShowHideControls the grids are already collapsed by then, which is the right state for "no field". For save, returning leaves GraphicalField's field-specific settings as they were instead of writing nothing or blanks. The alternative is forcing a default selection, but that would quietly bind the control to a field the user never picked. I'll update both comments to say the empty case is handled.

In the picture-selection handler, only the QR code and barcode entries touch PropertyGrid. Switching from barcode to a plain picture keeps the box showing and Property.Text stale. An else branch that collapses the grid and clears the text fixes that. I still need to check whether anything reads Property.Text on save for non-barcode pictures. If it does, the cleared text will now be what gets saved. Tests should cover a Field control loading with no selection, a save with no selection leaving GraphicalField.Name unchanged, and barcode switched to another picture hiding and emptying the property box.